The private delegate type in GamePanel is called MyMehod. The name is a typo, and it says nothing about what the delegate is for, which is wrapping pointer down and up callbacks as EventTrigger entries. Give it a clear, correctly spelled name that describes that role, so the panel code reads plainly. The panel's behaviour should stay exactly as it is.

Today the GamePanel declares a private delegate, MyMehod, that takes a BaseEventData. The addTriggersListener method takes a parameter of that type, also named myMehod. It turns that parameter into a UnityAction<BaseEventData> and registers it on the EventTrigger for the given event type. The doc comment already explains that PDown and PUp are wrapped this way, but the name hides that. I'll rename both the type and the parameter to PointerHandler and handler. I'm keeping the delegate rather than switching to UnityAction<BaseEventData> directly. That is a larger edit, and this work is purely a naming cleanup, done alongside similar renames of vague locals elsewhere in the project.

The delegate is private and nested, so only call sites inside this class can refer to it. The signature does not change, so method-group arguments like PDown and PUp still convert implicitly. No test changes behaviour. It's enough to confirm the class compiles and that the pointer down and up triggers still fire.